Importing a certificate with the deletable option into a record-based slot wipes that slot's other records, because the file gets rebuilt as if it were binary. Replacing one record should leave the others intact. Also, if the import throws, the card transaction should still be ended.

Today importCertOnly looks at the current certificate file's FCP. When deletable is set, it rebuilds the file with a new FCP whether or not RNR names a record. For a record file that means writing to record "2" destroys records "1" and "3". importCertEnveloped already rebuilds only binary slots, so I'll make the same check here and require RNR to be empty as well as deletable. A record slot then falls through to the normal write path and keeps its siblings. I'm keeping the rebuild for binary slots as it is and not changing that path.

Separately, the public importCertonly wrapper calls BeginTransaction, then importCertOnly, then EndTransaction. If the inner call throws, the transaction is never ended, so I'll put EndTransaction in a finally block. The test should fill C010 with three records and do a deletable import into record "2". It should then assert that record "3" still loads unchanged.